Saving a rule set and loading it back does not bring every rule back as it was saved. Where to add the text and the offset are lost on load, so rules that insert text fall back to their defaults. A rule with a minimum and maximum length can also come back with a changed bound, depending on the order the two values are read. Users expect a saved rule set to reopen with exactly the settings they chose, so a save-and-load round trip must keep every setting of every rule type.

Right now Position is get-only on this rule and the other text-adding rules. Its comments assume XmlSerializer writes and restores the action's contents in place, but the serializer skips a get-only property that is not a collection, so TextAction and Offset never reach the file. I'll give Position a setter that copies the incoming action into the rule's own readonly _ataAdd through a new internal CopyFrom. That way the owned instance and its link to the rule stay in place, and the change notifications still fire. To read one in, the serializer needs a private parameterless constructor on AddTextAction. That makes a detached action with no rule element, so RefreshExecutable has to become a null-conditional call.

The length bounds fail differently. MinLength is clamped to the current _intMaxLength, and MaxLength is raised to at least _intMinLength. If the serializer sets MinLength before MaxLength, a saved min above the default max comes back lowered. I don't want to reorder properties or lean on element order. Instead I'll skip the cross-clamp while the rule is loading, using the IsLoading(true) helper from the Helper namespace. The floor of 1 on the minimum and the cap of 100 on the maximum always apply. My reading is that the true argument also treats a rule not yet in a rule set as loading, but I should check that. Loading a hand-edited file could then leave min above max, and whatever validation handles that still needs a look.

A test should find every XmlInclude rule type and give each saved property a non-default value, raising maxima before minima the way a user must. It should include Position's action and offset, then do an XML round trip and check that every value matches.